The Excel export always writes "-" in the image design column, even when an image has a design such as SG or SP. The design is lost on a round trip through the spreadsheet. The export should write the actual design so that re-importing restores it.

Right now the export sets the cell at iColDesignImg to "-" for every image. The next statement calls tImg.eDesign.ToString() and throws the result away. That looks like the intended value was never assigned, so every image ends up exported as having no design.

I'll write "-" only when eDesign equals clsZSysDesignLocoImg.enumImgDesign.None. Otherwise I'll write eDesign.ToString(), which gives the enum member name. The comment says the import reads SG and SP by name, but I still need to check that the import parser matches those exact names and treats "-" as None. If it expects another spelling or case, the two sides won't agree. Designs beyond SG and SP should also come out as their names. A test should export images with None, SG and SP, check the cells read "-", "SG" and "SP", and then re-import to confirm eDesign comes back unchanged.